Closing the application with the robot initialised never finishes. After the safe shutdown is requested, the close waits for the engine's shutdown-complete message, but that message never reaches the waiting close. The close should end once the engine reports that its safe shutdown is complete.

Right now the close subscribes the monitoring proxy to MessageClass.CoreEngine and later unsubscribes that same class. The engine probably reports its shutdown-complete message as a StatusMessage of class Information, at the end of its safe-shutdown work. Because the proxy is subscribed to the wrong class, the message is never forwarded, and the close waits for it indefinitely. The fix is to subscribe and unsubscribe to MessageClass.Information. Both calls have to change together, otherwise the unsubscribe would not match the subscription. I am keeping the order where the remote subscription comes after the local handlers. Subscribing to both classes would also work, but it adds traffic for no reason.

This alone does not end the close. The engine callback also has to publish ApplicationCloseEvent when it receives a non-continuation message whose id is CoreEngine_ShutdownComplete. A test should run the UV lamp close with the engine running and check three things: DoSafeShutdown is called, Subscribe receives the shutdown message's class, and the callback turns that message into the close event. To check the Subscribe argument, RecordingProxy needs to record the arguments of each call.